The station-state report classes are hard to read and easy to misread. A variable holding a single station's record is named as though it were a list. A variable holding "received" quantities is named "separated". A collection and a single item share confusing names. Station types are passed as bare numbers, the region header is misspelled, and the code is full of casts and throwaway variables that add nothing. I want these report loaders tidied so names match what they hold and magic numbers are readable. The report must behave exactly as it does now.

In LoadData the loop variable that holds one station's RadnikData is called radniciLista, which suggests a list. In a full load it is a brand-new entry, and in a refresh it is the entry matched by stnID, or a brand-new entry when none matches. Every line touching it reads as if it works on a collection. I'll rename it to radnik. The stored procedure call passes (short)1 for the station type. A sibling loader passes (short)2 and is being moved to StaniceData.TIPOVISTANICA.MTERMINAL, so here I'll use StaniceData.TIPOVISTANICA.RACUNAR. I need to confirm RACUNAR really has the value 1, or the query will silently return a different set of stations. I'll leave the second argument, (short)1, as it is.

Every version assignment and comparison wraps the database value in an explicit (SQLRowVersion) cast: das_version, dps_version, dpm_version, row.version, verzija, version, and the dasV, dpsV and dpmV values from PromeneListeStanica. I'm dropping these casts. That only stays correct if SQLRowVersion converts implicitly from the generated result property types, and the != and == comparisons must still resolve to the same operators. I'll check that against the SQLRowVersion definition before relying on it. The (int?) cast in the stnID lookup and the (String) cast on CSV look just as redundant. A lifted int/int? equality gives the same result, and CSV is probably already a string.

In the receipt branch of document processing, the BindingList is called PikerPrD and each element is called PConz. The earlier branch uses PikerPrD for a single element. I'll call the list PikerPristupDokumenti and the element PikerPrD so both branches read the same way. The logic stays identical. The list gets assigned to pd.Dokumenti, DokTitle joins the distinct BrojGrupeDokumenata, and an empty list nulls Dokumenti and DokTitle.

In line processing, the percentage multiplier vw becomes wtmax. In the receipt branch the local holding total.primljeno is called odvojeno, a leftover from the issue branch, where odvojeno really means "separated". It becomes primljeno. The zero and null guards stay as they are, so missing or non-positive quantities still give 0 instead of dividing by zero. The issue branch still checks trazeno != 0.

In change detection, badd holds the list count, count_model is just a copy of it, and countp is later set from badd. I'll compute count_model directly from _listaRadnika.Count() and assign countp from count_model. The count is still read before LoadData runs, which the existing comment relies on: newly added stations make the next check differ and trigger another refresh. I'll also fix the region header from OFRIDE to OVERRIDE. The picker loader and the module-list property get the same treatment, with enum names in place of numeric module and activity codes, dropped redundant casts, and plainer names. I'll check that ODVAJANJE, ULAGANJE and OTVOREN match the numbers they replace.

Since nothing is meant to change in behavior, tests should pin the observable results. A full load clears and rebuilds the list. A refresh updates the entry matched by stnID instead of adding a duplicate. A null dps_version or stmodLogID clears the user or module fields. Receipt percentages come out as, for example, 50 when received is half of needed, and 0 when needed is zero or missing. Change detection still triggers once more after a station is added. It is also worth asserting that the enum-based station type selects the same stations as the literal did.